The block in DefaultDiceAndRolls that regenerates the default dice on open is hard to read. It stores diceDataPath in a local variable it never uses, and the temporary sibling folder sits in a variable just called "path". The code should read clearly, and the move-to-"Old Dice" behaviour must stay exactly as it is.

When the GenerateDefaultDiceOnOpen preference equals 1, the code builds oldDirLocation from DiceIO.diceDataPath. It then works out a sibling folder name: it replaces backslashes with forward slashes, trims one trailing "/", and appends "temp". It moves the data folder to that sibling, recreates the data folder if it is missing, moves the sibling into it as "Old Dice", and saves all dice and rolls. The local diceDataPath is never read, because every use goes to DiceIO.diceDataPath directly. The generic name "path" hides that the value is the temporary sibling folder.

I'll delete the unused local and rename "path" to tempPath. I'm keeping the logic as it is and not folding the path building into a helper, since the existing comment already explains the rename dance. Other files are getting the same kind of naming cleanup. Nothing else depends on these locals. A test should check that after regeneration the previous contents sit under "Old Dice" and that no folder with the "temp" suffix is left behind.